The raster data-sources project has many C# files whose `using` directives pull in namespaces they never use. This adds warning noise, hides the real dependencies (including ESRI COM-interop namespaces), and gets in the way of decoupling. Unused imports should be removed across the project without changing behaviour.

In this file the header imports `ESRI.ArcGIS.DataSourcesRaster` and `ArcGIS.Desktop.Internal.DataSourcesRaster.ArgumentEditors`. As far as I can tell, nothing in the body resolves a type or extension method from either namespace. The same pattern appears across the project: OrthoMapping, STAC utilities, ChangeDetection, HostedImagery and the raster function editor files all carry leftover directives, including `using static` imports of `SchemaClassExtensions` and `OrthoUtils`. The cleanup is a sweep of the whole project rather than a single-file fix.

The risk is removing a directive that is only used implicitly. That can happen with extension methods, with a `using static` member called without qualification, or with a type whose simple name would then bind to a different namespace still in scope. I will rely on the compiler's unused-using analysis rather than text search, and keep every directive it marks as used. No test is needed beyond a clean build with no new errors or ambiguity warnings and the existing suite passing unchanged.